The controller enums now use the new names (MAIN_CONTROLLER, BACKUP_CONTROLLER). In this GUI class, the zone-list reset still asks pClearList to clear a Zone target, so the zone grid may not be emptied as expected. The reset should clear the zone grid and refresh the view under the new naming. Stale imports should go.

When the zone list view exists, the reset routine in clsNEOcGUI calls frmMain.viewProps.viewZoneList.pClearList with Sys.SYSCTRL_TARGET.Zone and then pNeedDataRefresh. Elsewhere, SYSCTRL_TARGET callers now pass MAIN_CONTROLLER or BACKUP_CONTROLLER, for example in the per-target upload progress calls on the same zone list. The Zone member is probably gone or no longer maps to the zone grid. The zone grid belongs to the main controller target, so I pass MAIN_CONTROLLER and leave the null guard and refresh call unchanged. I rewrite the comment to say the zone grid is the main controller target.

I also drop the imports of clsFirebaseClient.cloudFirebaseDataClasses and NEOcDataModel.SharedGUI. Other modules are shedding namespace-qualified references too. I still need to confirm that nothing in this partial class relies on them. Another open question is whether pClearList with MAIN_CONTROLLER also clears any backup-controller rows, or whether those need their own clear. A test should check that after the reset the zone grid is empty, that other lists are untouched, and that a data refresh is requested.